The romaneio add-item test never sends a fractional quantity. The browser's number input for Quantidade posts a dot-decimal value such as "12.75" and marks the field invariant through __Invariant, while ValorQuantidade is typed in pt-BR form ("25,50"). The test should cover both formats in a single submission and check that the stored quantity is exactly 12.75, so a culture regression cannot slip through unnoticed.

Right now the add-item test posts Quantidade as the integer "4". That value parses the same way under invariant and pt-BR culture, so it tells us nothing about decimal handling. It also only checks the redirect, that exactly one item was stored, ValorQuantidade (25.50) and Produtor. In a real browser, the number input posts Quantidade with a dot separator. The page probably renders a hidden __Invariant field naming NovoItem.Quantidade so that model binding reads it with the invariant culture. The typed ValorQuantidade field still goes through pt-BR parsing. If either path breaks, "12.75" could be rejected, or read as 1275 under pt-BR, and no test would notice.

I'll make the request match what the page actually sends: Quantidade becomes "12.75" and I add ["__Invariant"] = "NovoItem.Quantidade". Then I'll assert that item.Quantidade equals 12.75m alongside the existing ValorQuantidade check. Putting both in one request matters, because it shows the invariant marker applies only to the named field and does not spill over into ValorQuantidade's pt-BR parse. I chose a fractional value so that a wrong culture produces an error or a wrong number instead of silently matching. I'm not changing any production code. The rendering of __Invariant on the page still needs a quick look to confirm the field name matches.